Several files in the TT namespace still carry "ReSharper disable once CheckNamespace" suppression comments that no longer serve a purpose. The MRU list's XML read/write code also holds values in single-use locals before passing them on. Clear out this noise so the code reads more directly, with serialization output unchanged.

In the MRU collection file, the XML reading code deserializes the capacity into a local maxCapacity and then assigns it to MaxCapacity. The writing code copies item.Value into a local value just to hand it to valueSerializer.Serialize. Neither local is used again, so each pair of statements folds into one. In the reading case I keep the (int) cast, and ReadStartElement/ReadEndElement stay around it, so the order of reads from the XmlReader does not change. The same holds for the "value" element on the write side. The other change is to drop the "ReSharper disable once CheckNamespace" comment above namespace TT. I do the same in the other files that carry it. It is probably worth confirming that the namespace matches what the inspection expects, otherwise the warning will come back. I leave the "disable StaticFieldInGenericType" directive alone, because it still covers the static serializer fields.

None of this should change behavior. A round-trip test is the right check: write an MRU list with a known MaxCapacity and some items, read it back, and assert that capacity, keys, values and order all match. It would also help to compare the XML element names and nesting against output written before the change, so that existing saved files keep loading.